The HTTP helper class has clutter that hides what it does: the request helper's result variable starts with a meaningless placeholder string, and the log-upload helper stores a value only to return it. Tidy it up without changing behaviour, as part of a wider cleanup.

Right now httpSendToServer declares res and sets it to the placeholder "capybara" before building the HttpWebRequest. If any path ever returned res without overwriting it, callers would get that nonsense string instead of a real response or error. The placeholder also stops the C# compiler from checking that res is definitely assigned. I would rather drop the initializer and let the compiler prove that every path sets res before it is returned. If the build fails, that points to a real gap that needs an explicit value. It should not be papered over with another dummy.

addlog builds the log URL, stores the response from httpSendToServer in result, and then returns it. Returning the call directly does the same thing. This matches the other cleanups I'm making elsewhere: removing pass-through locals, the redundant "? true : false", the needless string interpolation, and the roundabout enum-to-int conversion. No caller or signature changes. The key check is that the project still compiles. A test should show that addlog returns exactly what the server call returns.